The "Renvetec Market" menu bar button still calls GoToRenvetecMarket on the menu bar controller. The rest of the menu bar options now go through the Zappiti-named business and controller types. This button should call the Zappiti-named market navigation, so the options compile and behave consistently after the rename.

Today this menu bar option builds a Button item labelled "Renvetec Market" with its market icon. Its OnClick points at RootController.Instance.MenuBar.GoToRenvetecMarket. The sibling options are moving from RenvetecBusiness and RenvetecController to ZappitiBusiness and ZappitiController, so the menu bar's market navigation is probably renamed to GoToZappitiMarket. I only need to point OnClick at that name. The label string and the LogoResources path stay as they are, because they are user-facing text and asset paths. Renaming those would mean touching localization and resources, which is beyond this rename.

The Assets.Scripts.Controllers.MenuBar using looks unused here, and the sibling files drop it as well, so I remove it. The class is reached through RootController, which lives in Assets.Scripts.Controllers. I still need to check that GoToZappitiMarket exists on the MenuBar controller. A test should confirm that clicking the item runs the market navigation and that IsVisible still follows context and type.